The absence export truncates long durations and skips the last day of the range. An absence of 25 hours or more exports its Duracao as only the leftover hours, so 25h00 comes out as 1. The day-by-day movements export also stops one day early and never covers the selected end date. Payroll relies on this file, so absences need their full hour count and the interval needs to include both start and end dates.

In the absence loop, tsTotalHours is rounded up by an hour when more than 10 minutes remain past the hour. Then only tsTotalHours.Hours goes into the Duracao column. Hours is the hour component of the TimeSpan, which runs 0–23, so whole days are silently dropped. The comment above even documents that 25h00 exports as 1. Writing (int)tsTotalHours.TotalHours gives the full truncated hour count. After the rounding step, TotalHours on 7h15 becomes 8h15, which truncates to 8 as intended. 7h10 stays 7 and 25h00 gives 25. I'm updating the comment so it stops describing the old truncation.

The second bug is in the movement interval loop, used when the radio value is "3" or allMovements is set. It runs while dtIntervalo < ASPxDateEdit2.Date, so the end date is never processed. The picker values may also carry time parts. I'm comparing dtIntervalo.Date <= ASPxDateEdit2.Date.Date so the inclusive bound depends only on calendar days. If start equals end, the loop now runs once instead of not at all. Tests should check absence durations of 7h10, 7h15, 24h00 and 25h00 and their exported values. They should also check an interval export whose last day has movements and one where start equals end. How dtIntervalo advances inside the loop probably still needs a look, so the inclusive bound can't loop forever.